Exports whose fields include Argument, Condition or Field columns, or a "sum(" row sum, do not resolve those columns correctly. Those columns should be referenced the same way as every other exported column so the values come out right. The same applies wherever this logic is duplicated.

In the loop over the fields (i1 from 0 to FieldMax), when a field name contains ".Argument", ".Condition" or ".Field", I store a reference to that column in s, t or v. Today that reference is built in bracketed form, "[F" & i1 & "]", while the column itself is presumably named plain "F" & i1. The row-sum logic, flagged by isRowSum when a field contains "sum(", later uses these values. If they are used as column keys, or get wrapped in brackets again downstream, the bracketed form probably fails to match. I still need to check exactly how s, t and v are consumed to confirm that.

The smallest fix is to store the bare name "F" & i1 and let any code that builds an expression add brackets itself, rather than stripping brackets at each use. Another file has the same loop, filling F1, F2 and F3, so it needs the identical edit or the two export paths will disagree. Any consumer that relied on the brackets being present needs a look. A test should run an export that combines a sum( field with Argument, Condition and Field columns, and check the computed values in the output.